Prefab instantiation calls around the codebase cast twice, once on the Resources.Load result and again on the result of Instantiate. This adds noise and obscures intent. The cutscene spawn in GameManager should read cleanly with just one cast, and behavior should stay unchanged.

In GameManager, when CurrCamPanPos equals Vector3.one and a cutscene prefab exists for the world and level, mCutscene is built by instantiating the loaded resource cast to GameObject and then casting the instance to GameObject again. The inner cast does nothing useful. Instantiate accepts a plain Object, and the outer `as GameObject` already gives mCutscene its type. I am dropping the inner cast and keeping the outer one. The existing null check on Resources.Load still guards the call, so the result is the same. The same cleanup is going into GUIControl, FrontEnd and DataManager for consistency, along with the related redundant casts on GetComponent and GetItem.

Removing the outer cast instead is not an option, because mCutscene needs a GameObject so it can reach animation.Play(CUTSCENE_RATIO). The comment about Awake choosing the ratio still applies. To test it, trigger a level that has a matching cutscene prefab and confirm the clip still plays.